The tuning tests in the garage suite copy the same small loop three times. Each copy walks an upgrade's four resource slots, skips the empty ones, and then either grants the parts or checks that they are used up. If the rule for which slots count changes, every copy has to be edited by hand, and they can drift apart. I want that rule kept in one place inside the test class so the tests read as intent ("for each part the upgrade needs"). Test behaviour must stay exactly as it is now.

Right now the tuning tests repeat the same selection logic. The test that installs an affordable upgrade and the test that refuses an unaffordable one both build an array from `upgrade.resource_0` through `resource_3`. They filter out entries whose `resource` is `ResourceID.none` and act on the rest. The first test does this twice: once to add each needed count with `AddCount`, and once after the tap to assert each count is back to 0. The refusing test does it once to grant the parts. So there are three copies of one rule: an upgrade's parts are the non-none slots among the four.

I'll pull that rule into a private static iterator in the test class. It takes an `UpgradeDesc`, walks the four slots and yields each `ResourceNeed` whose resource isn't none. Every call site then loops over that and keeps only its own action. I'm choosing an iterator over a method that returns an array or list because the call sites only ever enumerate once. A yield-based helper also keeps the filter-as-you-go shape the loops already have. A per-action helper, say one that grants parts, would be another option, but the assertion loop needs the same set for a different action, so a helper that yields the parts serves both. I'll write `System.Collections.Generic.IEnumerable` fully qualified, because I'm not sure that namespace is imported at the top of the file and adding a using isn't worth it for one signature.

One edge case matters. If a slot that names a resource appears twice with the same ID, the current loops add its count twice and assert zero each time. The helper yields it twice as well, so nothing changes there. Empty slots are still skipped, so `Resource.GetResource` is never called with `none`. The iterator is lazy, but every use consumes it right away, so its timing relative to the frame waits is the same as before.

No production code changes. The existing tests are themselves the check: after the refactor they should pass and fail under the same conditions. That covers silver ending at 100, the upgrade state being set, every required resource count reaching 0, and the refusal path leaving the counts alone.